The shared service-model DTO project does not compile on its own. Several files import namespaces that nothing in the project declares, such as Core.Workflow, Core.Cost, Objects, ThirdParty, Validation and Utility.Abstractions.Extensions. A few files still declare the old FennoRel root namespace instead of WorkBook. We want the DTO sources to build cleanly as a standalone project, without pulling in the missing parts, so the shared contracts can be compiled and consumed independently.

In the Core DTO file, the using block pulls in WorkBook.Shared.ServiceModel.DTO.Background.Settings, DTO.Core.Workflow, DTO.Core.Cost, ServiceModel.Objects, ThirdParty and Validation, and WorkBook.Utility.Abstractions.Extensions. As far as I can tell, none of these namespaces is declared anywhere in the project as it stands, so each directive fails with an unknown-namespace error before any type lookup happens. Sibling files fail the same way on DTO.Job.Planning, DTO.Product, Settings.Oauth2 and similar namespaces.

I'll disable each dangling using by commenting it out and noting that no part holds the namespace, rather than deleting it. That keeps a record of what the file once expected, and the directive is easy to restore if the namespace comes back. Stubbing empty namespaces would also compile, but it would hide the gap. Commenting out can unmask a real dependency: if a type in this file came only from one of those namespaces, it now resolves nowhere, and I still need to check that. Elsewhere the reverse problem shows up. Where a namespace does exist, like Settings.Material, Settings.Mileage or Settings.PostConfiguration, the directive has to be present and active rather than commented. Where a name becomes ambiguous, as Employee does in the Resources customer DTO, I'll qualify it as DTO.Core.Employee. The FennoRel namespaces in Navigation and Communication get renamed to WorkBook so that files importing those namespaces compile.

The test is simply that the project builds with no unresolved-namespace or ambiguous-type errors. Serialized attribute metadata such as ApiMember and ForeignKeyInformation should stay the same.